When a passive skill raises or lowers attack or defence, the status guide shows only a generic up/down indicator, so players cannot tell which stat changed. The guide should name the affected stat, attack or defence, so the buff's effect is clear.

Right now the sequence decides with IsUpDownAtk() whether the enhancement targets attack, then maps that boolean to UIStatusGuide.Operand.UP or Operand.DOWN. That mapping is wrong in meaning. The boolean says which stat is affected, not which way it moves, yet it gets shown as a direction. So an attack buff reads as "up" and a defence buff reads as "down", even when defence is actually being raised. The fix is to have the operand carry the stat: Atk when isAtk is true, Def otherwise. Direction, if needed, probably comes from enhanceLevel or the effect itself, not from this flag.

This depends on Operand having Atk and Def members and on UIStatusGuide rendering them, which is part of the wider change. Other places that pass UP or DOWN still need a look, to check whether they make the same mistake. A test should pin down that an attack-targeting passive buff gives Operand.Atk and a defence-targeting one gives Operand.Def.